In the outline view, loading or reloading the hierarchy loses the user's current selection. It can also try to build the hierarchy before any data source is attached. Rebuilding should keep the selected item selected and list the new rows. Lazy loading should wait until a data source exists.

ensureLoaded currently calls ForceBuildHierarchy whenever _hasBeenLoaded is false, even if _outlineDataSource is still null. Building then probably has nothing to ask for items, and the view gets marked as loaded anyway, so a data source attached later never triggers the lazy build. I'll also require _outlineDataSource to be non-null, which means a later call builds once a source is set. In the completion path, just before UpdateView, the code replaces _itemsVisibleAndFlattened with _allItemsFlattened. UpdateView probably reads the previously visible rows to find and keep the selected item, so overwriting that list first destroys the information it needs.

I'll stop overwriting the list and leave the old visible rows for UpdateView, which lists the new ones. The only case to handle is the first load, where _itemsVisibleAndFlattened may still be null. There I'll substitute an empty ArrayList. I still need to check that UpdateView itself repopulates the visible list from the new hierarchy. Tests should cover three things: the selection survives a reload, the first load with no prior rows works, and ensureLoaded with no data source leaves the view unloaded.